Companies whose municipal provider is Barueri or Osasco cannot produce their NFS-e lot file from the main form. Both cities take a file to be uploaded rather than a web service call, just as São Paulo does. Generating the lot should write that file in each city's own layout. For Barueri that is fixed-width text with a record per RPS and a trailer carrying the record count and the total in cents. For Osasco it is a CSV with a line per RPS. The status line should name the file, and nothing should be sent.

In the main form, the lot-processing branch that writes one file per batch lists the file-only providers (NFSE_NACIONAL, SAO_PAULO_SP, GISS, SIGISS, TRIBUTUS and others) in a long OrElse condition. Inside it, a Select Case picks the integration's GerarArquivo. BARUERI and OSASCO are in neither place, so their lots never reach the file path. For these providers the file is neither signed, validated nor sent, and the batch is confirmed once the file exists. That is the behaviour I want for these two cities as well.

I add both providers to the OrElse condition and add two Case arms. Barueri follows the common pattern and calls Integracoes.Barueri.GerarArquivo(NotasComErro). Osasco's CSV generator works from the lot's series and note range, so that arm calls Integracoes.Osasco.GerarArquivoCsv(vSerieLote, vNumNotaI, vNumNotaF). I should check that those variables are set at that point for an Osasco lot. I'm not building a separate branch per city, because the existing one already handles the confirmation, the status message and the RPS bookkeeping the same way for every file-only provider.

For the test, I turn the SAO_PAULO_SP Fact in FrmPrincipalTests into a Theory over the three providers, each with its own city and IBGE code. A ParamArray lists the fragments the generated file must contain, and every fragment is asserted. For São Paulo, "601" is enough, as before. For Barueri I pin down both detail records, "2RPS  1        0000000601" and "...0602", plus the trailer "90000004000000000030000000000000000000". That pins the record count and the total in cents, so a padding or rounding slip in the fixed-width layout would fail. For Osasco I check the "D;1;601;" and "D;2;602;" lines, which means one numbered line per RPS. The other assertions stay as they are for every case: the single confirmation prompt, "Arquivo gerado com sucesso:", the file found under the temp folder, and two RPS rows for the company.